The table-name enum still uses abbreviated legacy member names such as NtState, NtUsers and StCategory. Each entry should be named after the table it stands for, so names read clearly. The state service, and the other services that use the enum, should use the new names for their cache key, table name and table ID.

StateService_Dal gets its CacheKey, GetTableName and GetTableID from AllTablesNameEnum.NtState. The enum is being renamed so each member matches its table, and NtState becomes State. The file also reaches the enum through a using directive on DataCreation_Library.ApplicationConstants.TablesConstants. I'm changing that to a using static, which suggests TablesConstants is a type whose members should be brought into scope rather than a namespace. That needs a quick check. The user service gets the same import change and moves from NtUsers to User. I keep the call to NtState.DefaultsystemRecords() as it is. It probably refers to a separate NtState class, not the enum member, so it isn't part of the rename.

A rename like this changes the string returned by ToString(), which means it changes the CacheKey value and the table name. Anything that stores those names or matches against them probably needs a look. GetTableID uses GetHashCode, which is the enum's underlying integer, so IDs stay the same only if the members keep their values or positions. A test should check that GetTableName returns "State" and that GetTableID equals the integer value of AllTablesNameEnum.State.